Some local variable names in the fire-button script do not say what they hold. One is a generic "temp" that actually carries the computed health bar width. Another is called "publisher" but refers to the ShotOrigin object used for the debug ray. Anyone reading the health bar or shooting code has to trace each value to learn what it is. These should be renamed for what they hold, with behaviour left exactly as it is.

In the health block, `temp` receives `(currentHealth / 100) * btnHealthWidth` when `MAX_HEALTH` is exactly 999. Otherwise `currentHealth` is set to `MAX_HEALTH` and `temp` gets the value scaled against 1000. Either way it is the bar's pixel width, so I'll call it `healthBarWidth`. In the shooting code, `publisher` is the result of `GameObject.Find("ShotOrigin")`. It feeds the `direction` vector and the red `Debug.DrawLine`, so `shotOrigin` says what it is. I'm keeping this a pure rename. The 999 special case and the fact that `hit` still holds the previous shot's point when `direction` is computed both look odd. The comments already describe them, and changing either would change behaviour, so that belongs to a separate task. The same kind of cleanup fits `dead1`, `getHead` and `gameOver2` in the wolf, enemy-count and game-over scripts.

Both names are locals. The only risk is missing a use further down. `temp` is probably read after the `gameplayGUI.gameplaygui` check to size the bar, so every later reference in that method needs updating, and the compiler will flag any I miss. No new test is needed. A quick play-through should show the same bar width at full and partial health, and the same red and green debug lines when firing.